The login screen only ever talks to the one server the client starts with. A returning player (one whose account name is already saved on the device) has no way to see or pick another server. Such players should get a server list on the login screen, each entry showing the server's name and a status tag, and picking an entry should make that the server the client connects to. New players should see no list.

As I understand it, login currently connects straight to the default address in Engine.ack, and nothing asks the server which other servers exist. The saved "account" preference is probably used only to fill in the login form. I'll check what happens after a guest login is refused, because that is when the list has to show up. I plan to fetch the list only when the saved account exists, show the servers dropdown on LoginUI, and fill it from the reply. The first entry is the server we are already on, labelled by its IP. After it come the returned servers, each labelled by name plus a tag for its status: 1 gives [火爆], 2 gives [维护], and the current server shows [新服].

I considered a fixed list of servers built into the client, but that goes stale. Asking the connected server for the list keeps it correct. When the player picks an entry, I'll write that entry's ip and port into Engine.ack. Entry 0 has to bring back the original address and port, so I need to keep those values and not overwrite them for good. Without a saved account, the dropdown stays hidden.

The test fake server needs an OtherServers collection and must answer the list request with those entries. The tests should check three things. First, the exact option texts and their order. Second, that choosing index 2 and then index 0 sets Engine.ack's ip and port to the matching server, with index 0 going back to 127.0.0.1 and the fake server's TcpPort. Third, that with no saved account the dropdown is still inactive after a number of frames.